In the release install/update path of PosReleaseLifecycle, the local that decides whether a request is an update or an install is called `update1`. The name says nothing about what it holds, and it sits right next to the nullable `update` parameter, so the two are easy to mix up. That local drives the install-versus-update checks, the action label, the previous-version field and the rollback branch. I want it to read clearly as the resolved update decision. Behaviour must not change, so installs, updates, replays and rollbacks stay exactly as they are.

Today the method reads the installed state and resolves the nullable `update` argument into `update1`. If `update` is non-null it is used as given. If it is null, the result is true only when `state?.CurrentVersion` is not null. The comment above it says a null flag comes from Deploy. That resolved boolean then drives everything. An update with no current version throws RELEASE_UPDATE_REQUIRES_INSTALL. An install over a different current version throws RELEASE_ALREADY_INSTALLED. The replay path picks "UPDATE" or "INSTALL". The action label goes into the reference and history entry. The previous version in the new PosInstalledReleaseState is carried over only on update. The failure handler chooses between restoring the prior state and clearing the current version.

The problem is only legibility. `update1` reads like a numbered copy of `update`. A reader could easily use the raw nullable parameter by mistake in one of the later branches, and that would quietly give the Deploy case a different meaning. I am renaming the local to `isUpdate`, so it reads as the settled decision and is clearly separate from the nullable input. I am not inlining the expression at each use. The null-coalescing default must be computed once so that every branch agrees. Repeating it would risk drift if someone later changed only one copy.

Every use has to change together: the two guard checks, the replay result, the `action` assignment, the conditional previous version in the new state, and the `if (isUpdate && state is not null)` rollback condition. No logic moves. The `state!` suppressions keep the same guarantees they had before. On the update path the earlier check has already thrown if `CurrentVersion` is null. The same kind of unclear-name cleanup is probably worth doing in a few other places in the codebase, in the same spirit. Those are independent renames of locals.

A rename is checked by the compiler, so there are no new edge cases. Tests should still pin down the behaviour the name now describes. A null flag with no recorded version must produce an INSTALL. A null flag with a recorded version must produce an UPDATE. An explicit update with no state must throw. A failed health check after an update must roll back rather than clear.